The bot's data code has only ever been tested against the local Access database, but users can switch it to MySQL mode. In that mode things behave differently: counts come back as 64-bit numbers, Yes/No columns arrive as TINYINT, NULL fields and dates are read differently, and ids number themselves. None of this is checked today, so MySQL breakage goes unnoticed. I want the test fixture to be able to run the same data jobs against a MariaDB test database built from the shipped schema, while the default local mode keeps working as before.

Right now the test fixture's constructor takes no arguments. It makes a temporary directory, points DbSelector at the Jet OLE DB file in the app directory, runs DbVersionCheck.RepairDb, gets a command from DbSelector, adds the four standard ranks through XbotData.AddPriv, and builds the XbotConfig settings last, with the version set to "1.3.31". The only path it exercises is OleDB, so every cast that assumes an Int32 from ExecuteScalar, and every reader that treats NULL a certain way, has only ever been checked against Access.

I plan to keep the parameterless constructor and have it call a new one with a mysql flag set to false, so current tests don't change. In MySQL mode the settings object has to exist before the connection is switched, because the connection string is built from its MySQLIp, MySQLDb, MySQLUser and MySQLPassword. That means creating the settings ahead of GetCommand. I'll set DatabaseType to "MySQL" and build the connection string the way Form1 does, adding a Port because the test server may not be on the default. Host, database, user and port come from XBOT_MYSQL_HOST, XBOT_MYSQL_DB, XBOT_MYSQL_USER and XBOT_MYSQL_PORT, which test.sh exports. An empty variable counts as unset, and the fallbacks are 127.0.0.1, xbot_test, xbot and 3306. The local Access file is still set up and repaired first, because the always-local tables live there.

For the schema, I'd rather load the shipped mysql/xbotdb_mysql.sql than write the tables by hand, since the point is to test what users actually get. It has to be found next to the test assembly. The client probably runs one statement per call, so I'll split on ';' and skip blank pieces. That only works while the schema file has no semicolons inside string literals, which is worth keeping in mind. Tests share one database, so before loading I drop every bot table that might be left over: tblAutoResponses, tblBotMail, tblPriv, tblReport, tblStrike, tblUnban, tblUsers, tblPermittedTags and tblRestrictedTags. This has to happen before the AddPriv calls, which then run against the fresh MySQL tables.

Other code has to change along with this. The `(int)ExecuteScalar()` casts on count queries need to become Convert.ToInt32, because MySQL returns 64-bit counts. The data reader needs to return DBNull.Value for NULL fields, so that a never-seen account's last-seen date reads as "". Form1 needs to load triggers after ResetDbConnection, and also on a dbmode change, so they come from the right database.

The new tests should cover the differences between the two modes. A case-insensitive join should still store a single user, with the count compared as a long. Greetings and the whisper flag should read back correctly from TINYINT. A NULL last-seen date should come back empty. The owner check should give the top rank. Strike expiry, clearstrike's date, and unbans through tblUnban should work. Botmail should reach linked accounts, and the report listing should return the newest five.